The log management class in the TorreVan namespace still carries the old VELVATIX product name. Every other class in the library now uses the PBS naming (PBSBusiness, PBSDatabase and so on), and the log class is out of step. It should be called PBSLog so the naming is consistent and new tests can refer to it by that name.

Today the log class is VELVATIXLog. It has a public constructor taking a LogLevel, directory and module name, and an internal constructor taking a log-level string, directory and module name. Both set up the log parameters. The rest of TorreVan uses the PBS prefix, and the new test project targets PBS.* names, so this class stands out. I'm renaming the class and both constructors to PBSLog and leaving the bodies, fields and constants alone. I'm renaming rather than adding a PBSLog wrapper or alias, because two names for one logger would only keep the inconsistency around.

The public constructor's type name is part of the API. Every place that constructs or declares a VELVATIXLog, in this assembly and in callers, still needs a look so it compiles against the new name. Callers of the internal constructor are probably inside TorreVan itself. Tests only need to build and construct PBSLog.